`RemoveODataParameter` fails on input where a stray ')' comes before the first '('. For example, "Orders)/Items(2)" makes it try a removal with a negative length instead of returning "Orders)/Items". It should skip unmatched closing parentheses and still strip the real "(...)" groups.

The loop takes `iBegin` as the first '(' and `iEnd` as the first ')' anywhere in the string. It then checks only that both are greater than zero. In "Orders)/Items(2)" the first ')' sits at 6 and the first '(' sits later, so `iEnd - iBegin + 1` is negative. `str.Remove` is then called with a negative count, which probably throws. The root cause is that the closing parenthesis is never tied to the opening one. I will search for ')' starting at `iBegin + 1`, both in the initializer and in the iterator, so each removal spans an actual "(...)" group.

Edge cases:
- If '(' is missing, `iBegin` is -1. The search then starts at 0, and `iBegin > 0` still ends the loop.
- If '(' is the last character, the start index equals the length. That is allowed and returns -1, so the loop stops.
- A leading '(' still stops processing, so "(1)Orders" is returned unchanged.

I'll update the comment to say the loop also stops when no ')' follows the '('. The tests should cover "Orders)/Items(2)" giving "Orders)/Items", and keep the existing "Orders(1)/Items(2)" and "(1)Orders" expectations.